When binary output 4 is given a target that another output already uses, the other output is freed as expected. Output 4's label, however, stays where it was instead of following its new target. Outputs 1 to 3 already behave correctly, so output 4 should match them and save the right label.

In SpinnerBinOut4_ItemSelected, the clash checks against outputs 1 to 3 reset the clashing output's target and label spinners to position 0. Only the final else branch syncs spBinaryOutputLabel4 to spBinaryOutputTarget4.SelectedItemId. So on a clash, label 4 keeps its old position, and saveBinaryOutputData then stores a mismatched label. The inline comment states outright that outputs 1 to 3 do the sync unconditionally. The asymmetry is the bug; it is not a rule anyone relies on.

The fix is to take the label sync out of the else and run it on every path, before the save, as the other handlers probably do. The comment that describes the special case should go too. A test should open the binary output view, pick target index 1 for output 4 while output 1 holds Bin. Out 1, and assert that ContactDataList[3] has Target BinOut1 and Label "Bin. Out 1".